In level mode, a timed level has no real ending. The HUD shows the run score instead of elapsed seconds, and reaching the level's end settles nothing. Timed levels should show whole running seconds, not counting pauses, in the HUD and star rating, and they should settle on those seconds when the end is reached.

Today the level HUD's Update always reads GetPlayerRunScore() for pointLabel and passes it to level.GetStarNum. For a timed level that point is meaningless, because its stars and its result depend on time. So the HUD has to branch on level.IsTimeLimit. When it is set, it reads the run's seconds from LTUIInterface.instance.mInf.GetRunSeconds(). That value is accumulated in GameRunState.Update only while the state is Running, so paused time is left out, and it is floored to whole seconds. Using Time.time deltas would count pauses, which is why I accumulate the time myself. I keep the branch in the HUD instead of changing GetPlayerRunScore, because other callers probably expect a score.

On the other side, GameRunState.ReachEnd settles through a real GameFinish(int). That logic moves out of ResurrectUI so both paths share it. The tests should pin down the "60" label after pause and resume, the star sprite, the "60秒" result label, and failure when the run takes too long.